The save-mode enum GRezimObjEnum has grown a pile of overlapping names. "Save", "insert" and "update" are each spelled several ways across the server objects (Ulozit, Vlozit, Zmenit, Zmena, Aktualizovat, Insertovat, Updatovat, Add and more). Callers have to guess which one a given object expects. The goal is to collapse them onto three canonical members, save, insert and update, so every DbSave path uses the same vocabulary.

In this object's save routine, a mode of GRezimObjEnum.Ulozit is resolved by DbTestExists(): it becomes Vlozit when no row exists, otherwise Zmenit. Then v_insert is set only when the mode is Vlozit, and only that branch fills defaults. Other objects do the same thing with different member names, such as Zmena, Aktualizovat or Nezjistit. So the meaning is shared, but the spelling differs per file. I'm renaming here to save, insert and update. The logic stays the same: the existence test still decides the path, and defaults still apply only on insert.

Keeping the old members as aliases was possible, but leaving them would let the drift continue. So every object has to move to the three names together, along with callers such as DbSave(GRezimObjEnum.save). Checks like "Rezim != insert" also need to keep their meaning. Any remaining references to the old members elsewhere still need a look. A test should confirm that save on a missing key takes the insert path with defaults, and that save on an existing key takes the update path.